The localization table loader finds most column headers through the shared invariant resource lookup, but the English and Chinese text columns are still matched by C# property names. This ties the file format to code identifiers, so renaming those properties would silently break loading. All column headers should be resolved the same way.

The expected header set and the per-row field reads in `LocalizationService` get four of the six column names from `ClientInvariantResourceRuntime.Get`. The English and Chinese text columns instead use `nameof(LocalizedResource.EnglishText)` and `nameof(LocalizedResource.ChineseText)`. That works only while the property names happen to match the headers in the data file. It also makes these two columns the odd ones out in an otherwise uniform list. I'll switch both places to invariant resource lookups, `Get(1488997976)` for English and `Get(1654296855)` for Chinese, so the header validation and the `GetField` calls stay paired.

The main risk is that the resource entries must resolve to exactly the header text the existing tables use. Otherwise the header check or the field reads fail for every row. I still need to confirm that those ids exist in the invariant resource set with the right values. A test should load a small table with the expected headers and check that each `LocalizedResource` gets its English and Chinese text in the right constructor positions, not swapped or empty.